The Border War server code spreads its rules across bare numbers: the 10-minute registration window, the level 30 entry requirement, four fighters per nation, the 20-minute duration, 1 point per kill, 10 per toppled monument, the 10-second result pause, the level cap for filler bots and the town zone to return to. Each number appears in several places, so changing one rule means hunting down every copy, and a missed copy leaves announcements or checks out of step with the real rules. The values should live in one place, and the war should behave exactly as it does now.

The Border War server already calls BorderWarRules.Winner to decide the result, but the rest of its rules are literals. Announce(10) starts the registration countdown. The countdown announcement and the Toggle check both use 30 as the minimum level, and the registration reply compares the queue against 4. The start routine fills each nation up to 4 with arena bots whose level is clamped between 30 and 60, and the start message says 20 minutes. A kill in zone 7 scores 1 and a monument scores 10, which appears twice, once in AddScore and once in the announcement. The finish pause is 10 seconds, the fighters return to Zone.Find(1), and the client countdown uses _start.AddMinutes(20).

These values belong in one place. The duration 20 appears both in the start announcement and in the client countdown time, and the monument value 10 appears in the score and in its message. If someone edits one copy and not the other, players see one rule and the game applies another. I'll put the values on BorderWarRules as MinLevel, TeamSize, RegisterMinutes, DurationMinutes, KillPoints, MonumentPoints and ResultSeconds, next to Winner, which already lives there. The bot level ceiling is a general level cap and not a war rule, so it should come from LevelRules.MaxLevel. The town zone becomes Zone.TownId. The same pass covers the bot manager, the spawn point code and the dungeon teleport, which use Zone.TownId and Zone.WarId in place of 1 and 3. Keeping the constants on the existing rules type is better than adding private constants inside this component, because tests and other systems can then read the same values.

Behaviour must not change. That depends on the new constants having exactly the old values: RegisterMinutes 10, MinLevel 30, TeamSize 4, DurationMinutes 20, KillPoints 1, MonumentPoints 10, ResultSeconds 10, Zone.TownId 1. The bot clamp needs LevelRules.MaxLevel to be 60, or arena bots could spawn above the old ceiling. That value needs a look before I rely on it. Because the clamp lower bound now shares MinLevel with the entry check, arena bots can never be generated below the level a human needs to join, which is the relationship the old literals only implied.

Some things stay literal for now. The arena zone id 7 is still written out in the kill check, the truce zone and the bot brain. Several Turkish message strings also embed "4 kişi" and "10 dakikada" directly in their text and not as format arguments, so they would not follow a change to TeamSize or RegisterMinutes. Those strings and the zone 7 literal need a follow-up look, but I'm leaving their text as it is in this pass to avoid touching localisation keys.

Call sites in other files need the same care. BotBrain's squad timer previously used StuckSeconds for the 15-second base, and now it should use an explicit 15f that matches its comment. The dungeon's empty-close check moves to DungeonRules.EmptyCloseSeconds. Every place where a local constant used to be declared has to compile against the shared one.

Tests should check the constants' values directly: the 10-minute registration window, MinLevel 30, TeamSize 4, DurationMinutes 20, KillPoints 1, MonumentPoints 10, ResultSeconds 10, LevelRules.MaxLevel 60 and Zone.TownId 1. A test that Winner still compares the two scores as before would also help, so any later tuning of these values shows up as a deliberate test edit.